The start program's standard-input commands can wait, tap, press, send keys, type, track objects and print the tree, but nothing turns the player's view. Scenes that depend on facing a direction cannot be driven or tested from the command line. A `turn DEGREES` command is wanted.

Program reads one command per line and dispatches it in a switch: `key` goes to Player.Key, `type` resolves a path that may contain spaces, and so on. No case rotates the player, so I am adding a `turn` case that calls a new Player.Turn (float). That method still has to be written beside Key. I also need to update the header comment that lists the commands. The argument is parsed with float.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture, so "-90" and "12.5" read the same on any locale. Anything unparsable prints "usage: turn DEGREES" instead of throwing.

The case returns true instead of breaking like `key`. I should check what the code after the switch does, probably the few frames that follow each command, and make sure skipping it is what I mean for turn. A test can use the new StartRun.Step to send "turn 90" and then `tree`, and confirm the rotation changed. A second check should confirm that "turn abc" prints the usage line.